When an invoice is paid with loyalty points, the card's points are subtracted even if the customer does not have enough of them. The balance can go negative, and the sale still goes through. A non-return sale that tries to redeem more points than the card holds should be rejected with a clear validation message giving the card number, its current points and the points needed. Nothing should be deducted in that case. Returns should keep working as they do now. The points payment option should also be available in the cobranza screen when a points payment method is enabled.

Right now, when a payment carries TarjetaFidFidelizacionCliente, the code runs a single UPDATE that subtracts signo times the points. The points come from ExternoNumero, parsed with the invariant culture, when that field is filled, and otherwise from ConvertMonedaToPuntos on the amount. The FidelizacionCliente is loaded inline only to get its TarjetaFidelizacion. Nothing compares the points against the card's Puntos, so an overdraw goes straight through.

I'll load the card once into a local and compute the points the same way as today. Then, for non-returns only, I'll throw a BusinessException of type Validation when the points exceed the balance by more than a 0.005 tolerance, so rounding in the currency-to-points conversion doesn't reject an exact redemption. The check sits here, just before the UPDATE, rather than only in the UI: CreateFactura is the common path, and an exception there probably aborts the whole invoice before anything else is persisted. I still need to confirm that the transaction rolls back earlier writes. Returns add points back (signo), so they skip the check. The UPDATE reuses the computed value and tarjeta.ID.

Separately, the cobranza UI enables BrdTipoFidelizacion only when a TipoMPago.Ninguno method exists. It should also enable it when a TarjetaFidelizacion-type method exists. The test should pay a full invoice with points the card can't cover and assert a BusinessException with the balance unchanged at 1000. It should then redeem 800 alongside cash and assert the balance drops to 200.